Accepting an alliance relationship request from an alliance whose relationship is still only being proposed, with no active relationship yet, fails instead of working. The accepted request should be cleared and the relationship should become active with the requested type, the same as for any other known alliance.

In the accept command, when the requesting alliance is already a known alliance, the code keeps its other states and only overwrites the active state. It sets `ActiveState.Type` and `ActivatedDate` directly. An alliance that is only being proposed, such as 8251 in the test fixture with just an `'i'` state, has no active state. So `ActiveState` is null there and the assignment throws. The fix is to create a fresh `KnownAllianceStateActive` when it is missing and then fill it in. I prefer this to rebuilding the whole entry, which would drop the proposed state. The existing comment says those other states are meant to be kept.

The fixture needs a suitable case. I'm adding alliance 8256 as a proposed relation with type 4 and a matching request of type 4. I'm also updating the comment above the fixture. The test accepts 8256 and asserts two things. First, the request is gone. Second, `KnownAlliances[8256].ActiveState.Type` is `NonAggressionPact`, which I'm assuming is the type behind `'t':4`.